The annotation placement code still depends on the old ValteZo element wrapper, ValteZoElement_Revit, and imports the ValteZo namespace. The rest of the codebase is moving to BIMProElement_Revit and BIMProElementPool. The avoid-overlaps placement logic needs to accept and expose the new element type, so callers handing it migrated elements keep compiling and working without conversion shims.

AvoidOverlapsPlacement exposes a ValteZoElement property typed as ValteZoElement_Revit. Its GetOverlapEdges and Overlaps overloads also take a ValteZoElement_Revit, so the file needs the ValteZo using directive. Neighbouring code such as the spool commands, the dimension box families and the reference point handler now build their elements through BIMProElementPool and pass BIMProElement_Revit around. Those callers would stop compiling against this class. Leaving both types in place, or adding an adapter, would keep the old library as a dependency, which is the thing we want to drop. So the clean move is to switch the type everywhere it appears here and remove the using.

I'm keeping the property name ValteZoElement unchanged for now. Renaming it would touch every subclass and caller, and that is better done separately. The caching logic inside GetOverlapEdges and Overlaps should be untouched, but I still need to check that BIMProElement_Revit has the same view-line members those methods use, probably SketchableViewLines. Subclasses that set ValteZoElement must also be updated to the new type. A build of the full solution is the real test. Beyond that, an overlap check on a known element pair should give the same result as before.